The scanner services use temporary locals that exist only to be passed along once: a grid built only to be assigned to View, and strings held only to be passed to ScannerEventArgs. Tidy this so the code reads more directly, with no change to behaviour.

In the camera scanner service, the setup code builds a Grid with _scanner and overlayLayout as children, stores it in a local grid, and assigns that to View. The result handler copies result?.Text ?? string.Empty into val and then raises Recognized with it. The NFC service does the same with msg for "No tag found" and "Unsupported tag (app)". None of these locals is read again, so they add lines without saying anything the expression itself doesn't say. I'm assigning the Grid initializer straight to View and passing each expression inline to ScannerEventArgs.

This could change behaviour in only a few ways, and I'm keeping all of them as they are. The null-to-empty fallback has to stay exactly result?.Text ?? string.Empty, which matches the comment promising subscribers never get null. The layout options and the child order stay the same. The message texts must stay character for character. Existing tests that raise Recognized with a null result, a null Text, a missing tag and an unsupported tag should keep passing. If those cases aren't covered yet, they are worth adding.